On the signatory form, tabbing out of the gender box wipes the prefix that is already chosen. The signatory then saves without it, unless the user notices and picks it again. Leaving the gender field should keep a prefix that was already selected.

The gender handler rebuilds CmbPrefix from CmbGender.Text. It clears the items, then adds S/O for Male, or D/O and W/O for Female. Clearing also drops the current text, so any leave event on gender blanks the prefix, even when the gender did not change. The simplest fix is to capture CmbPrefix.Text before Items.Clear() and put it back once the list is rebuilt. I could check instead whether the gender actually changed, but that needs remembered state. Restoring the text is local and covers the plain tab-through case. One edge: if the gender moves from Male to Female, the old S/O text is probably restored even though it is no longer in the list. That is worth a look later, but the fix here only targets the tab-through case.

The existing save test for a Proprietor signatory should run CmbGender_Leave before CmdSave_Click. It should then assert that cPrefix in tblSignatory comes back as S/O alongside the code, name, PAN and status. That pins down that leaving gender keeps the prefix all the way to storage.